The washer message handler in the socket messaging test code decides between position-only and position-plus-velocity payloads using the hard-coded sizes 8 and 16, and it slices the buffer with those same literals. If the wire size of a transmitted Vector2 ever changes, this handler silently misreads or drops messages. It should follow the shared Vector2 size definition instead.

Today the handler checks dataSize against the literals 8 and 16. When the size is 8 it decodes a single position with ConvertTools.ByteArrayToVector2. When it is 16 it allocates two 8-byte buffers, block-copies the first 8 bytes into one and the next 8 into the other, and decodes position and velocity. Every one of those numbers is really "the size of one serialized Vector2", and the sender and converter probably assume the same size elsewhere. The magic numbers can drift apart with nothing to catch it.

I'm putting the value in one place, Tools.TransmittedVector2Size, and deriving everything from it: one unit for position-only, twice that for position plus velocity, the buffer lengths, and the copy offset for the velocity half. I prefer that to sprinkling sizeof(float) * 2 inline because the serializer side should use the same constant. That side still needs a look, and the "8 bytes / 16 bytes" wording in the comments should be reworded too. Any other size is still dropped. A test should feed one-unit and two-unit payloads and check that position and velocity come back intact, and that an odd size raises no event.